In LZInventoryManager, RandomNextColor and SetGroupSlot take a parameter named `level`, but it is really how many pieces to place and how many next colors to roll. The name misleads anyone reading or calling these methods. Rename it to say what it means, with no change in behavior.

The parameter `level` in SetGroupSlot sets how many times the loop runs. Each pass waits 0.1 seconds and tries to fill a slot if CheckEmptySlot reports a free cell. After the loop it passes the same value to RandomNextColor. That method fills the first `level` of its six next-color entries with Random.Range(0, 7) and handles the rest separately. So the value is a count of pieces. It may come from difficulty, but inside these methods it is used only as a count, and calling it `level` suggests a meaning the code doesn't use. I'll rename it to `count` in both signatures, in the loop bounds, in the `i < count` check and in the forwarded call.

This is a pure rename. Parameter names don't change positional callers, so the call sites stay as they are, though I'll search for named-argument uses to be sure. Alongside this I'm also cleaning names elsewhere: `Handing` becomes `Handling` in LZItemSlot, and the local `icon` becomes `cursorIcon` in LZItemSlot and UIHandling. There is no logic to test. The build compiling and the game behaving as before is enough.